The tile-view code in AppSums sets its selection colour and its item background colours through bare `Color.` references. These should refer unambiguously to the .NET drawing colour type, so that name resolution cannot pick up some other `Color` or `Drawing` symbol in scope and the file builds the same way as its sibling tile classes. Rendering has to stay exactly as it is: same colours, same alpha values.

In AppSums, the setup code assigns `SelectionColor = Color.OrangeRed`, a transparent normal background, and a selected background of `Color.FromArgb(80, Color.WhiteSmoke)`. Two places that build individual tile items set transparent normal and `FromArgb(99, Color.WhiteSmoke)` selected backgrounds. All of these depend on `Color` resolving through imports to System.Drawing.Color. Inside a DevExpress tile control, with project namespaces that probably include something named `Drawing`, that resolution is fragile. The related classes (AppSum with its `Drawing.Color` and `Drawing.Font`, HoursApps, PlanLayer) are being moved to fully qualified `System.Drawing.` names, and this file should match them.

I'll qualify only expressions that use the type as a member-access target: `Color.OrangeRed`, `Color.Transparent`, `Color.FromArgb`, `Color.WhiteSmoke`. A blind text replace is the wrong tool. It would also hit identifiers that merely contain `Color`, such as `BackColor` or `SelectionColor`, and produce broken names. Any replacement like that in the other files still needs a look before this goes in. The alpha arguments, 80 in the control-level appearance and 99 in the per-item ones, stay as they are, because the goal is pure disambiguation. No test checks this directly. The check is that the project compiles cleanly and that the tiles render with an OrangeRed selection border and a translucent WhiteSmoke selected background, as they do now.